Under Mono, typing a multi-line lore in the custom item form's info box leaves the whole text in one Lore string with raw line feeds inside it. The lines are not split as they are on Windows. Each typed line should become its own Lore entry on both platforms, so generated commands match.

Right now the lore builder opens Lore:[" and replaces every vbCrLf in TextBox_CustomInfo.Text with ",". It then closes with "]. That only splits on CRLF. When the text box is edited under Mono, Enter probably inserts a bare LF, so nothing matches. The newline ends up inside a single quoted string, which breaks the command. The simplest fix is to normalise first: turn every CRLF into LF, then split on LF. Replacing LF before CRLF would be wrong, because a CRLF would leave a stray CR.

The existing behaviour has to hold. An empty box still gives Lore:[""], and a trailing newline still adds an empty last entry, whatever the line ending. The potion item form builds its lore the same way, so it needs the same treatment. Tests should cover CRLF input, LF input, mixed input, an empty box and a trailing newline.